When the caller sets this residential-unit control to read-only and then loads data into it, the control becomes editable again. The load should respect the read-only state the caller chose, so users cannot edit units they are only supposed to view.

Right now the ReadOnly override only passes the value to base.ReadOnly and keeps no copy of its own. At the end of loading, after isModificata is reset to false, the code sets ReadOnly = false without exception, as the comment "Each load leaves the control editable" says. So if a caller sets ReadOnly = true and then loads or reloads a unit, the caller's choice is silently overwritten. There is no getter on the override, so reading the state back from base is probably not an option here.

I'll store the last value the caller set in a private readOnly field, assign it inside the setter before forwarding to base, and have the load reapply ReadOnly = readOnly instead of false. The default stays false, so callers that never touch ReadOnly behave as before. A test should set ReadOnly true, load a unit, and check the control is still read-only. A second test should set it false and confirm the control is editable after the load.